When a save is loaded while an object is being repaired, the repair resumes but its on-screen repair marker does not reflect the repair in progress. It looks as if nothing is happening until something else refreshes it. After loading, the marker should be bound to its object and show the ongoing repair exactly as it did before saving.

In `AfterLoad` I first find the `Repairable` whose `destructibleBase.ID` matches the saved `Id`. If `isRepairing` is set and the saved company can be found, I call `toRepair.StartRepair(findedCompany)`. Only after that, when `guiRepairMarker` is still null, do I search `Resources.FindObjectsOfTypeAll<EGUIRepairMarker>()` for the marker with the same ID, assign it and call `SetRepairable`. So `StartRepair` runs while the object has no marker. Whatever it would do to the marker, such as showing progress, is probably skipped or lost. The later `SetRepairable` then binds a marker that never learned a repair began.

The simplest fix is to move the marker lookup and binding ahead of the repair restart, so `StartRepair` sees a live marker. I could instead push the state into the marker after binding, but that would duplicate what `StartRepair` already does. It would also need a look at what the marker exposes. With the new order, an object whose company is missing still gets its marker and stays unrepaired. A marker that is already assigned is left untouched. A null `toRepair` does nothing. A test should load a save with a repair in progress and check that the marker is bound and shows the repair.